When two tiles share the same dominant palette entry, the tile comparer treats them as equal, so their relative order after sorting is arbitrary. Tiles whose dominant colour carries more weight should come first within the same palette entry. Tiles with the selected colour should still stay grouped together.

Today the comparer first bails out with 0 when the properties can't be compared. Then, when tile1.DominantColor.PritezaPaletteID equals tile2's, it returns 0 right away. The custom/selected-colour check only runs after that. So any two tiles on the same palette entry tie, and the sort leaves them in whatever order it happens to produce. This is probably unstable across runs if the sort isn't stable. The obvious data to break the tie is DominantColor.ColorWeight, which is already on the dominant colour.

I'll keep the tie-break inside the same-palette branch rather than moving it below the selected-colour logic. That keeps two tiles with the selected colour adjacent instead of being split by that check. Heavier weight returns -1 so it sorts first, lighter returns 1, and equal weights still return 0. A test should sort tiles that share a palette ID but have different weights and confirm descending weight order. It should also check that equal weights compare as 0 and that selected-colour tiles remain contiguous.